The recent-files load and save code in the movie editor uses a vague local named `num` for the number of recent files, read from and written to the registry. Readers have to work out what it counts. Give it a name that says it is the file count. The registry format and the behaviour must stay exactly as they are.

Loading opens or creates the registry key and reads "RecentFileNum". If that value is present it unboxes it with `(int)objNum`, which only works when it is stored as a DWORD. It then loops that many times, reading "RecentFile{i}" into m_strRecentFiles. Saving writes m_strRecentFiles.Count as "RecentFileNum" and then each entry. In both places the local that holds this count is called `num`, which says nothing about what it counts. I rename it to `fileCount` in both methods. The same cleanup is going on in other files, where names like `temp1`, `flag` and `value2` become descriptive.

This is a rename of a local only. The registry value names, the DWORD comment, the cast and the loop bounds all stay the same, so existing registry data keeps loading. I leave "RecentFileNum" alone on purpose, because renaming it would break settings users already have. There is nothing new to test. The existing round trip of saving and then loading the recent files should still give back the same list in the same order.